When exporting a data grid to Excel, any exception while writing the file (for example, the target file is locked or the disk is full) leaves the application's changed culture in place. The culture should always be restored after the export attempt, whether it succeeds, is cancelled, or fails. Otherwise later formatting throughout the application is wrong.

Right now the export method shows a save dialog. If the user doesn't cancel, it opens the chosen file's stream, builds a workbook with CreateWorkbook, and calls provider.Export. On cancel it clears dialog.FileName so the success alert and file open further down are skipped. RestoreCulture is called only after that if/else. So if OpenFile, CreateWorkbook or Export throws, the call is skipped and the culture changed earlier in the method stays in effect for the rest of the session. The existing comment already admits this.

I'll wrap the dialog and export block in try/finally and move RestoreCulture into the finally. The cancel branch keeps its FileName clearing inside the try. I'm not adding a catch, because the exception should still propagate to callers as before; only the culture state needs fixing. The check on dialog.FileName afterwards stays where it is, and it isn't reached when an exception occurs. A test should make Export throw and then assert that the current culture equals the one in effect before the call. It should also cover that cancel and success both still restore the culture.